On the initial setup page, the User Provisioning step should show Completed once a SCIM token exists and a directory user has been imported. Instead, opening the page can put the step back to its earlier status, so admins see a step still pending that they already finished. The Completed state must persist.

The status builder reads the stored InitialSetup.Status JSON into payload (statusJson) at the start. It then walks each section type and, when payload still says Todo for that type, copies section.Status in. At the end it serializes payload back into propertyRepository.InitialSetup_Status. The per-section work earlier in the loop probably writes a Completed mark into the same property, as it does for user provisioning when a token and an imported user exist. That write happens after payload was read, so the final save replaces it with the stale copy. I re-read the stored value inside the loop. If it differs from statusJson and its entry for this type is Completed, I keep Completed. Otherwise I use section.Status as before. I avoid re-reading the whole payload, because that would alter how the other sections merge.

The same logic exists in two service implementations, so both need the fix. My test inserts an AzureAdTenant row that has a token-generated date, plus a tPerson row that has an AzureAdObjectId. It then renders InitialSetupController.IndexAsync and checks that Sections.UserProvisioning in the stored status is 3, which is Completed.